The manifest printing code is hard to read because its local names say little or mislead. The summary loop calls its row `oa` and its summary object `section`, which is easy to confuse with `ManifestSection`. The record printer has `Eachcolumn`, and `originalFont`, which is really a smaller font built for record rows. The text helper keeps a pointless copy of its input under `newALS1`. The callers use similar names such as `ms`, `mss` and `tmpPrN`. I want these renamed to plain, descriptive names so the printing path can be maintained, with no change to what gets printed.

At present the summary block iterates `SummaryList` as `object[] oa`. It casts `oa[0]` to `ManifestSection.SectionSummary` and stores it in a local called `section`. It then prints the title from `oa[1]` together with `TotalItems`, `TotalWeight` and `AverageWeight`. The record printer divides 800 by `manifest.Columns.Count` into `Eachcolumn`. It builds an 8pt regular font from `manifest.mFont.FontFamily` and calls it `originalFont`, then lays out the Name, AddressLine1, Country, PostCode, Weight and TrackingNumber columns with it. `printText` creates a Graphics on a 1×1 bitmap, named `newDrawSheet`, only to measure strings. It also copies `text` into `newALS1` and uses that copy everywhere.

None of this is a behavioural bug. The problem is that the names work against the reader. `section` suggests a `ManifestSection` when the object is a `SectionSummary`. `originalFont` suggests the manifest's own font when it is a separate, smaller font for record rows. `newDrawSheet` sits next to the real `drawSheet` and looks like a second drawing target. `newALS1` reads like a leftover address-line variable, and it is only an alias of the parameter. Each of these costs a reader time.

I will rename rather than restructure. The code also hints at bigger moves, such as pulling the repeated column blocks into a loop or caching the measuring Graphics. Those would change the flow and need their own review. A pure rename keeps every coordinate, width and string identical. The new names are `row` and `summary` in the loop, `columnWidth` and `recordFont` in the record printer, and `measureSheet` in `printText`. I will delete `newALS1` and pass `text` straight to `MeasureString` and `DrawString`. This is safe because `text` is never reassigned in the method; only `font` is reassigned, when the text is shrunk to fit.

A few details need care. The Weight column uses `columnWidth - columnWidth / 2` and the tracking column uses `columnWidth + columnWidth / 2`. Both must keep their integer-division form exactly, so that X keeps advancing the same way. The early return when `Columns.Count` is zero stays ahead of the division. In `printText`, the shrink loop reassigns `font`, and that reassigned font must still be the one passed to the final `DrawString`. I also need to check that none of the new local names shadow or collide with a field or another local in the class, and that none clash with `summary` elsewhere in the method.

The callers get the same treatment so the whole path reads consistently. In the form, `ms` and `mss` become `sections` and `sectionsPrinted`, in all three handlers. In the config sample, `uknownPackagingSections` becomes `sectionsPrinted`. In the settings loader, `tmpPrN` becomes `printingMethodName`. The existing comments about the DateTime.MinValue/false convention and the Enum.Parse fallback still describe the code correctly after the rename. I should search the solution for any other use of the old names before building.

The compiler catches most mistakes in a rename like this. It does not catch a wrong but well-typed swap, for example `columnWidth` used where the half-width expression belonged. The useful test is to render a manifest from fixed sample sections before and after the change and compare the output pixel for pixel. The sections built in the config sample suit this well, once the random Guids are fixed. The test should include a long title or address, so the font-shrinking branch in `printText` runs, and both the barcoded and plain PostCode and TrackingNumber paths.